Autopilot-disconnect and autothrottle-disconnect settings in an aircraft profile are not restored on load. The loader only recognises keys that do not match the `disconnectap` and `disconnectat` keys the profiles appear to use. Profiles should round-trip, so a saved disconnect choice comes back the next time the profile is loaded.

The profile reader splits each line into `pilotvalue` and compares `pilotvalue[0]` against fixed key strings. It fills `VirtualCoPilot.disconap` only for "disautopilotagl" and `VirtualCoPilot.disconat` only for "disautothrottle". If a profile carries the keys as "disconnectap" and "disconnectat", which is probably how the saving side writes them, neither comparison matches. Both fields then keep whatever value they had before, with no error. I still need to confirm against the writer and any bundled profiles that those are the names actually in use. The fix is to make the reader compare against those names, and to update the comment above the `mngAcftHdg` block that lists which keys set differently named fields, so it does not keep citing the old names.

I'm renaming rather than accepting both spellings. But I should check whether any existing profile files still contain the old keys, because those would stop loading these two values. `String.Equals` is case-sensitive, so the key case must match exactly. A test should save a profile with non-default `disconap` and `disconat`, reload it, and check that both values come back.